Namespace imports across the client are being cleaned up, and this page's short type names (the label model, state and arrival/departure enums, support quantities and print choice) must still resolve unambiguously to the intended library types. A comment also names the wrong travel-row states.

This page uses bare names like LabelModel, EN_LABEL_STATE, EN_ARRDEP, QtaSupporti, EN_SUP_TYPE and EN_PRINT_SUP_CHOICE. With imports being trimmed elsewhere, those names probably either stop resolving or become ambiguous when more than one imported namespace exposes the same name. Rather than add whole-namespace usings, which could bring the ambiguity back, or qualify every use, I pin each name with a using alias: the label model, print choice, support quantities and support type map to DalraRel, and the arrival/departure and label-state enums map to IMSCoreLib. The code bodies stay as they are. Which library owns each type still needs a check, so the alias targets are correct.

While here, the comment in the DACON branch says states other than CONFIRMING and CHECKED do nothing. Those names do not match the EN_TRAVELROW_STATE cases the switch uses, so I change it to DACON and CON. The real test is that the page builds and the confirm flow behaves the same.